Two problems with the sheet-metal command. When no window is open, checking whether the command should be enabled can fail instead of simply disabling it. Also, the minimum bend length lookup fails on machines whose regional settings use a decimal comma. Thickness "1.5" then becomes "1,5" and never matches the thickness text in the database. The command should disable cleanly with no window, and the lookup should work under any locale.

The enable check reads Window.ActiveWindow.Document directly. With no active window, that dereferences null and throws. The surrounding try/catch only handles LexActivatorException, so this error is not caught there. A `window` value is already in scope at that point, probably the active window captured earlier in the handler. I use it and test it for null first, so the command is disabled instead of throwing. I also want to confirm that `window` really refers to the active window in every path that reaches this check.

In the bend-length path, the thickness in metres is multiplied by 1000 and turned into text with a plain ToString(). That text is then compared with epaisseurID values from the MiniBendLengthFactorK table. Plain ToString() follows the current culture, so a French or German locale produces a comma, and the comparison fails. I format with CultureInfo.InvariantCulture so the decimal point is always a dot.

I also use "G15" rather than the default format. Multiplying by 1000 can leave tiny floating-point noise, and the shortest round-trip form could then print something like a long trailing 0…02 string that no database key would match. Rounding to 15 significant digits hides that noise and keeps normal values like 1.5 unchanged. I'll update the comment to describe this new behaviour.

A test should check that 0.0015 m gives exactly "1.5" when the current culture is set to fr-FR. It should also check that a null window leaves the command disabled and throws nothing.